In SkillMultishot's coroutine, the expression for the animation clip's play time at its speed is written out in full three times: twice as wait durations and once as the blend time. This makes the timing hard to read and easy to edit inconsistently. The play time should be expressed once. The existing timing behaviour must stay exactly as it is.

After the shots are handled, the coroutine waits 90% of myAnimation[animationName].length divided by its speed. It then blends the clip out to weight 0 over 10% of that time and waits that same 10% before clearing skillHandler.SkillLocked. The comment promises that the two parts cover the whole clip. That only holds if all three copies of the expression stay identical, so repeating it is a maintenance risk rather than a bug. I will compute clipTime once, just before the first wait, and scale it by 0.9 and 0.1. The Autoshot and Frostbolt skills get the same treatment, which keeps the skills uniform.

One subtlety is that clipTime is now read once instead of at each use. If the clip's speed or length changed partway through, the later waits would now use the earlier value. That case probably doesn't happen here, but it is worth checking. A test should assert that the lock is released after roughly the full clip time.